Vehicle camera settings can only hold the cabin sensor offset and one mirror placement. Some vehicles also need a middle mirror, and its placement should be stored and loaded with the rest of the vehicle settings. Settings objects should also be creatable empty, so the serializer can rebuild them.

Today CabinCamera.CamerasPlacement has only two public fields, cabSensorOffset and mirrorPlacement, and a single constructor that takes both. That blocks two things. There is nowhere to keep a middle mirror's transform. And the new vehicle camera settings class, which creates a placement in its own constructor and also gets a UseMiddleMirror flag, has no parameterless way to build one. A serializer probably needs such a constructor too when it reads settings back.

I'm adding a mirrorPlacementMiddle field. I'm also adding a parameterless constructor that chains to the existing one with fresh TransformValue defaults (zero position, identity rotation, unit scale) and then sets the middle value. I'm keeping the public fields and adding matching properties, since the serializer seems to work on properties (TransformValue uses them too), while existing code that reads the fields keeps working. The middle field is not set by the two-argument constructor, so it stays null there. Callers of that constructor need checking. A test should confirm that every value is non-null after the default constructor and that a round trip through serialization keeps all three placements.